The DosDoc entity, like its sibling dossier and project entities, does not expose the audit columns that record who created or last changed a row and when. Code working through the model therefore cannot read or set that audit history, even though it matters for tracking changes. Each of these entities should carry that creation and update information.

Right now IDosDoc exposes the dossier link and the DocRc reference alongside its other columns and the key from IKeyedEntity, and the internal DosDoc class implements those. The creator, updater and their timestamps are missing from the model, so code that works through the interface cannot see or set them. Sibling entities such as Dossier, DosRubric, DosAcl, DosJournal, Reminder, PrjVisaSign, PrjStageCl and SupportInfo have the same gap, so I am filling it the same way in each of them.

I am adding InsWho and UpdWho as nullable longs and InsDate and UpdDate as nullable DateTime. They are nullable because older rows may have no value. I declare them directly on each interface and class rather than moving them into a shared base, which keeps this change small and matches how the other columns are done. Each property gets a Display attribute with a key like DosDoc_InsWho_name, so matching resource strings must be added to Resources. The column mapping, which is probably convention-based, still needs a look. A test should round-trip all four fields, including null values.